The watermark settings class still copies itself into the print engine's CPrintTextWatermark object. That copy is lossy: it drops weight, italic, underline and the enabled flag. It also ties the settings type to the engine. The settings should no longer provide that engine conversion.

Today To_CPrintTextWatermark fills the engine object from the settings. It rounds font.size half up to a whole number and copies the family. It converts the color through Func.ToSystemDrawingColor and copies the rotation angle, horizontal and vertical position, both offsets, the template and ignoreHardMarginsOnPage. Its own comment says weight, italic, underline and the enabled flag never reach the engine. Anyone who relies on it gets a watermark that quietly differs from what was configured. It is also the reference in this class to CaldaZa.ITaskProc. I am removing the method rather than extending it to copy the missing fields. Its job is an engine mapping, not persistence, and the ini save path next to it stays as it is.

Next I need to find every caller of To_CPrintTextWatermark. Each one either goes away or builds the engine object somewhere else, and I still have to check which applies at each site. The picker control is changing around the same time: it attaches its helper to the combo, naming PART_Popup, instead of seeding the combo with Family and Size. Those edits should land together. A clean build with no remaining references to the method is the first check. A test should confirm that saving the settings still writes IgnoreHardMarginsOnPage and Template under the expected prefixed entry names.